The branch stock count screen (ttce11e, which edits the CETm2 lines) is opened with company, branch, count process, start and end dates and user. The process, dates and user do not survive until the grid loads, so the lines of the requested count do not come up properly and a corrected count cannot be saved. The screen should list the lines of the given process with their difference between counted quantity and stock. Saving a changed count should update that line only, leaving other processes' lines alone. This needs to work because branches use this screen to record inventory counts.

Today ttce11e gets its parameters through execute: company, branch, process code, start date, end date and user name. Its initialize method resets a long list of fields to empty values. Among them are AV7UsuNom, A1234CETm2Prg, AV17DtaIni and AV16DtaFin, which appear to be the user, the process code and the two dates that execute has just set.

The cause is the order of calls. The runtime runs initialize after execute has stored the parameters, so those resets throw the caller's values away. When the grid loads, the process filter is probably empty and the dates are DateTime.MinValue. The lines of the requested count then do not load, and the save path has no real process to write to. This likely fits the symptom better than a fault in the load query.

I could move the parameter assignment so it happens after initialize, or save the values and put them back. Both mean working against how the runtime drives the object. The simpler fix is to stop initialize from touching what execute owns. I will drop those four resets and keep every other reset, including Z1234CETm2Prg, the old-value copy used for change detection, which has nothing to do with the parameters. A short comment on initialize will say that it runs after execute and that the parameters stay, so nobody adds the resets back. The company and branch resets are not in the part of initialize I am editing; I still need to check that nothing else there clears them.

One edge case is a second run of the same instance. Without the resets, the old values stay until execute sets new ones, and execute always sets all of them, so this is harmless. I should also look over the rest of initialize for any other parameter field that is cleared the same way.

The test puts company 918, branch 2, two products, and three CETm2 rows into the database. Two rows belong to process INV1 and one to INV2. It runs ttce11e for INV1 and checks that the grid has exactly two items. The first item is FILTRO, so the order is pinned. CETm2DiFEs is -2 for FILTRO (counted 3, stock 5) and 6 for OLEO 20W50 (counted 10, stock 4). It then sets FILTRO's counted quantity to 7 and presses the enter button. Every message must contain "sucesso". The database must show 7 for the INV1 row of product 502, and the INV2 row must still hold 1. The test rolls back and cleans up afterwards.